Opening the recycle bin from the main form before any view is loaded crashes once the dialog closes, because the form tries to refresh a view that does not exist yet. Users should be able to open and close the recycle bin at any time without an error.

Right now OpenRecycleBinDialog shows a RecycleBinForm owned by the main form, disposes it, and then always calls navegaDocView.RefreshData() so that restored documents appear in the grid. The refresh is there because a restore may change the rows of the active view. But navegaDocView is probably only assigned once the user opens a view, so opening the recycle bin from the ribbon before that leaves the field null. The call then throws a NullReferenceException after the dialog closes.

The simplest fix is a null check around the refresh. When there is no view, nothing is on screen that could be stale, and the next view loads fresh data anyway. I'll also update the summary comment so it says the refresh happens once there is an active view. A test, or a manual check, should cover two cases: opening and closing the dialog with no view loaded raises no error, and with a view loaded the refresh still runs after a restore.